The account pages (invoice search, scheduling and rescheduling payments, the payment-add view, account history and emailing an invoice) are gated by the rental-documents rights RENTAL_DOCS_FIND and RENTAL_DOCS_INVOICE_SEND rather than by the accounts right. A customer user granted access to Accounts but not to rental documents is turned away from their own invoices and payments. A user with only the rental-documents rights gets in. The account features should follow the ACCOUNTS right, the same right the dashboard card and the account models are moving to, so that permissions mean the same thing everywhere.

Every account-related action in this file has the same guard. It declares iCustomerID, iMasterCustomerID and iFeatures, then calls DGUtils.SimpleAccessCheck with enmRightsFeatures.RENTAL_DOCS_FIND and bails out if that fails. The bail-out differs by action. The invoice search returns null, the payment rescheduling returns 0, the payment-add page returns View("PaymentAdd", model), the account-history queries return null, and the invoice email returns false.ToString(). The invoice email action also makes a second check through einfo.Customer.SimpleAccessCheck against RENTAL_DOCS_INVOICE_SEND. Whether a user can see or act on their account therefore depends on rental-documents rights, which have nothing to do with accounts.

The cause is that these actions borrowed the rights of a neighbouring feature. The rest of the codebase is settling on a small set of section rights: ACCOUNTS, METERS, EQUIPMENT, SALES, SERVICE and USERMANAGER. The account models now check ACCOUNTS instead of CustomerAccounts. The dashboard shows the account card under ACCOUNTS instead of Ar. The sales models collapse feSalesOrders and feSalesOrderItems into SALES. If this file keeps asking for rental-documents rights, the dashboard can show a user an account card whose pages then refuse them. So I'm swapping the feature argument in each guard to ACCOUNTS and leaving the rest alone.

I'm deliberately not merging these six copies into one helper or an attribute, even though the repetition invites it. The guards matter for more than the yes or no. The out parameter iCustomerID is what the following queries use, such as cmd.AddInt("@CustomerID", iCustomerID) in the paged purchase history. Each action also returns its own kind of denial value that its caller expects. Changing only the enum value keeps the customer ID source and every denial value exactly as they are. For the invoice email I'm keeping both checks, DGUtils and einfo.Customer, and pointing both at ACCOUNTS. With a single accounts right there is no separate send permission left to ask for. I'd rather not judge here whether the two helpers behave the same.

Some edge cases deserve care. In the paged history action the guard runs after the year arithmetic and the creation of the Utils and Command objects, and the customer ID still comes only from the check. I'm leaving that order alone. In the rescheduling action, payment.CancelScheduled runs only after the guard passes, so a denied user still cancels nothing and gets 0. Users who held RENTAL_DOCS_FIND but not ACCOUNTS lose access to these pages. That is intended, but the rights data probably needs a look so existing account users actually hold ACCOUNTS.

Beyond this file, every other reference to RENTAL_DOCS_FIND and RENTAL_DOCS_INVOICE_SEND needs a look. The actual rental-documents pages should keep their own right, so I can't blanket-replace the name. Whether the old enum members stay or go is decided with the rest of the rights consolidation. If they go, any remaining use will fail to compile, which is a useful net. Menu or view code that hides account links might still test the old rights and probably needs the same update.

Tests should cover both directions for each action. A session holding ACCOUNTS without any rental-documents right gets results from the invoice search, the history queries and PaymentAdd, and can reschedule and email invoices. A session holding only RENTAL_DOCS_FIND or RENTAL_DOCS_INVOICE_SEND gets the existing denial value: null, 0, the PaymentAdd view, or "False". The tests should also check that queries use the customer ID from the access check. They should confirm that a denied rescheduling call never cancels the scheduled payment.